A kill-quest phase that lists several monster kinds breaks when the party has never met one of them. That target is not in the bestiary yet. The remaining-kills count should add up the kills of the known targets and count unmet ones as zero, so that such quests can be tracked.

The listener loops over thisPhase.entitiesToTarget. For each one it looks up Parser.GetMonsterNum and subtracts database._knownMonsters[that index].kills from remainingNumTrigger. When a listed monster has not been met, GetMonsterNum returns 99 as its "not found" value. The code uses 99 as an index anyway, which is probably out of range for _knownMonsters. So a phase with one unmet target fails before it ever prints or clamps the remainder. The fix is to skip any target whose number is 99. A monster the party has not met cannot have kills, so skipping it is the same as subtracting zero.

Another option is to have GetMonsterNum register unknown monsters. But that changes what the bestiary holds just because a quest was checked, so a local guard is better. The clamp that follows still keeps the displayed remainder from going below zero. A test should give a goal of five over two spider kinds, with only crypt spiders known and three of them killed, and check that two remain and nothing throws.